The Table/MultiUpdateField endpoint does not work. It is meant to update several columns of one record in the table the client names. Instead it sends MySQL a statement with no table name and no SET clause, so every call fails. Clients need it to update the named table's row by Id.

Separately, the action methods in this part of TableController still use the old Request… names, while the other parts of the controller now use short ones. These names should match the rest of the controller. The URLs clients call must stay exactly as they are.

In RequestMultiUpdateField, the request is read as RequestUpdateFields and ConvertParToSqlPar turns request.Pars into MySQL parameters and an assignment fragment in paramSql. SQLExt.AppendText then wraps that fragment as "Update `", the fragment, "` Where Id = " plus request.Id. The table name never appears, there is no Set, and the assignments end up inside the backticks as if they were the table name. X.ExecQuery can't succeed with that. The fix is to build the prefix as "Update `" + request.TableName + "` Set " and the suffix as " Where Id = " + request.Id. I'm keeping the AppendText-around-paramSql pattern instead of writing a new string builder, because ConvertParToSqlPar already yields the Set list and its parameters. I still need to confirm that RequestUpdateFields carries a TableName field. If request.Pars is empty, the statement still comes out as "Set  Where" and fails. That case probably needs a guard or a clear error rather than relying on MySQL.

The renames bring this file in line with the short names the other partial parts now use, such as Next, Like, Id, Code and Login. The new names are UpdateF, UpdateFs, Delete, NewTran, NewNo and TrackTranExist. Each method keeps its [Route] and [HttpPost] attributes, so the URLs don't move. The three update and delete actions take an optional string body, which the bodies as they stand don't use. They still read the JSON themselves through TWebUtil.RequestJson. Whether that parameter affects Web API action selection or binding still needs a look. Any code that calls these actions by their old method names must be updated.

A test should POST to Table/MultiUpdateField with a TableName, an Id and two Pars. It should check that exactly those two columns of that row change and that the response is Ok. It should also hit each renamed route to confirm it still resolves.